Replace and Replace All in the memo editor ignore the "match case" setting. With case-insensitive search on, a match such as "Foo" for the search text "foo" is found and selected, but it is left unchanged. Replace All can then keep stopping on the same text. The replacement must honour the same case setting as the search. On Mono, a found match also isn't visibly marked, because the highlight doesn't show there. Users need to see the match and have it actually replaced.

Both btnReplace_Click and the replace-all loop currently do mContent.SelectedText.Replace(oldStr, newStr). String.Replace is always ordinal and case-sensitive, but the search runs with mFindOption, which may lack RichTextBoxFinds.MatchCase. So a match found case-insensitively is selected, then the selected text is written back unchanged. In the replace-all loop, pos is then set to SelectionStart, the start of the "replaced" text, so the same match is probably found again. That looks like it could loop forever.

I want the substitution inside the selection to use the same case rule as the find. I'll keep replacing only occurrences of oldStr within the selection, not overwriting the whole selection with newStr. That keeps the current behaviour when the selection is wider than the match. I'll put this in a shared ReplaceSelectedText helper and call it from both places. It uses Regex.Replace with Regex.Escape(oldStr), so characters like "." or "(" match literally. It passes RegexOptions.IgnoreCase unless MatchCase is set. The replacement also needs "$" doubled, otherwise "$1" or "$&" in the user's text would be read as substitutions. One caveat needs a look: regex case folding may not agree with RichTextBox.Find for every culture or character.

The highlight problem is separate. The invert routine flips SelectionBackColor and SelectionColor, but Mono's RichTextBox doesn't paint SelectionBackColor. Under Mono (Type.GetType("Mono.Runtime") != null) I'll set SelectionColor to SystemColors.Highlight instead. That is no longer a self-inverse toggle, so how the marking gets undone on Mono still needs a check. Alongside this, FindSelect should treat an empty string as no match, since Mono's Find throws on it. Tests should pin down three things: case-insensitive Replace and Replace All change "Foo"; MatchCase leaves it alone; and replacement text with "$" and search text with regex metacharacters stay literal.